In the main window, the AirField module box opens nothing when clicked, unlike the other module boxes, because AirField has no starter of its own. Clicking it should open the AirField main window so the module can be used like the rest.

Right now Main_AirField_starten in F_AD_Main is an empty partial method, kept as a placeholder until BriviVex builds F_AirField_Main_. Selecting module 23 through Main_Modul_starten therefore does nothing. Now that the form exists, I make the method an ordinary private one. It creates BriviVex.F_AirField_Main_, sets Prog_Tool_Status to 23 and shows the window with ShowDialog, the same way the other modules open their windows. Keeping the separate partial file is not worth it once the form is always part of the build, so the body goes into F_AD_Main directly and the summary comment is shortened.

The ProgrammTests check Module_boxes_open_their_module_windows already calls Main_Modul_starten for a fixed list of module numbers and asserts the ordered list of window names that open. I add 23 to that list and expect "F_AirField_Main_" last. That pins down that the box opens the right window and that the earlier boxes still open theirs in the same order.